When the library detail view is given a new entry quickly, a texture load started for the earlier entry can still finish late. It then overwrites the main image or the rarity background with the wrong creature's art. Only the current entry's textures should ever be shown.

The subscription on the library info stream disposes the previous `disposable` group whenever a new `libInfo` arrives. That keeps repeated assignments from piling up. But the two `SAResourceManager.LoadResourceAsObservable<Texture2D>` subscriptions, for `_mainTexture` and `_mainTextureBack`, are never attached to that group. Disposing the group therefore does nothing to them. A slow load for an older entry can complete after a newer one and set a stale texture.

I can add each load to `disposable` with `AddTo(disposable)`. Then the next entry's dispose cancels any pending load. An alternative would be to tie the loads to the component's lifetime, but that would not drop stale loads between entries. The intra-squad cell is moving its icon load the same way, so I'm following that pattern. I'm also updating the comment to match.

A test should assign two entries in quick succession, with the first load finishing last, and check that both textures belong to the second entry.